The ExpressFit view models still use the presentation library's old layout types and thumbnail states, such as ContainerWithBackgroundHorizontal, Container and ProgressStates.Info. The database-split information item should use the current Information layout and icon naming, so it renders consistently with the other screens being migrated.

This view model builds a second information item for the database-split case. The outer layout content is created as ContainerWithBackgroundHorizontal, the thumbnail is set to ProgressStates.Info, and the text body uses Container. The presentation vocabulary is being consolidated around intent-named values. The sibling view models move their error items to LayoutTypes.Information for both the wrapper and the text. They also rename icon states, for example InformationSolid becomes Information, WarningSolid becomes Warning, and Failed/Done become Error/Good. So this item should follow the same pattern: Information for both the layout content and the text view model, and ProgressStates.Information for the thumbnail.

The title and supporting-text strings and the wiring of item2.Content stay as they are. Only the styling identifiers change. I am not adding compatibility aliases for the old names, because every caller is migrating together. The other remaining references probably still need a grep so nothing keeps a retired enum value. A test should check that item2 is created with LayoutTypes.Information and that its thumbnail is ProgressStates.Information.